In Create_Felder, the grid size variables have swapped names. The value called "rows" splits the width, and "cols" splits the height. A comment has to explain that "rows" really means columns on screen. This is easy to misread and to break when someone touches the layout. The names and doc comment should say what the values really mean. The grid on screen must stay exactly as it is for every skill level.

Today Create_Felder sets rows and cols per skill: 2/2, 2/3 or 3/3, with 2/2 also as the default. It divides rectGame.width by rows and rectGame.height by cols. The outer loop runs i over rows and offsets x by i*width. The inner loop runs j over cols and offsets y by j*height. The index is j*rows+i. So for skill 2 the grid is two fields across and three down, and the variable names say the opposite. I want to rename the values so that cols is the count across and rows is the count down. That means skill 2 becomes cols=2, rows=3, and the width and height divisions, loop bounds and index formula all use the renamed values. Then the explaining comment can go, and the summary can describe a cols×rows grid indexed by j*cols+i.

I'm choosing a rename over another comment because the comment is what shows the names are wrong. This must stay a pure rename with no change in behaviour. For each skill the field width, field height, loop ranges and index mapping must give the same numbers as before. Skill 3 is symmetric, so only skill 2 really tests this. A test should check, for skills 1, 2 and 3, that t_feld has the same length as before and that each index keeps the same x and y. For skill 2 that means six fields, two across and three down, with index j*2+i.